The event-raising helpers in the Oscar video classes have parameters named value0 and value1. Those names say nothing, so readers and overriders cannot tell what the values mean. They should read like ordinary .NET event handlers, as sender and e. The unused namespace alias should also go.

Right now raise_VideoStatusChanged takes (Object value0, EventArgs value1). It copies videoStatusChanged into a local, checks for null, and passes both values on unchanged. The behaviour is fine; only the names are the problem. Since the method is protected virtual, subclasses see those names when they override, and anyone reading the code has to work out which value is the sender. Renaming them to sender and e follows the usual EventHandler pattern. It does not change the signature's types or the copy-to-local null check. The sibling raise_PlaybackStateChanged has the same problem and gets the same rename. The OE alias for LandaTia.Core appears unused, so it goes too.

Overrides can keep their own parameter names, so renaming does not break them. Named-argument calls such as value0: would break at compile time, so I need to look for those. No behaviour changes, so a test only needs to confirm that subscribers still get the same sender and args, and that raising with no subscribers does nothing.